The tests for the card book, run history and sound settings never touch the toggles the way a player does. They set a toggle's isOn and then call the UIcontrol or musicControl callback by hand, so a mis-wired toggle, a broken toggle group, or a wrong opening state would never be caught. The book tests also select "card" and profession 1 themselves, so they never check what the book really shows when it opens. What is wanted is tests that click the toggles by name and check the lists and panels that result. That includes the group behaviour and the book's opening view.

Right now the meta tests drive the AllCardShow scene and musicControl through reflection. CardBook runs "call UIcontrol.switchBottomToggle card" and "call UIcontrol.switchProfessionToggle 1". CardBookFilters sets "UIcontrol.isUpToggle.isOn" and then calls switchCardQualityToggle. The sound tests pair "set musicControl.mt.isOn false" with "call musicControl.changeMusic", and the history test calls UIcontrol.showHistory 2 and 3. None of this shows that a click reaches the callback. The scene comment admits it: the toggles are wired in the scene, and `call` stands in for them. The test scene builds plain toggles with no onValueChanged handlers and no ToggleGroup.

The scene builders are now getting real wiring. A tab in a ToggleGroup starts its method when it turns on, and toggles that read their own value get every change. Examples of the latter are isUpToggle, goldEquipToggle, the card tips' upToggle, and the music mt/vt. Everything starts off, so UIcontrol.Start's cardToggle.isOn = true decides the opening view. Host.Find also now falls back to the object's name when the spec is not a type. That means "click p2Toggle" or "click quality2Toggle" resolves to a live object by name. I'm rewriting this test file to use that. I'm not keeping `set`+`call`, because that route is the gap.

In CardBook I drop the setup calls after opening the book. The assertion becomes exact equality with the list the book should show for profession 1, quality 0, no upgrade. The filter predicate from CardBookFilters moves into a helper, BookCards(p, q, up), so both tests share it. The tips upgrade is flipped by clicking upToggle twice. That also tests that every change reaches showUpCard, on and off.

CardBookFilters clicks the profession tab, then the quality tab, with allQualityToggle standing for q == 0. isUpToggle is not in a group and clicking flips it. So I click it only when its isOn differs from the wanted value, or the loop would undo itself. The order matters. Per the new test's own premise, switchProfessionToggle turns "all" back on, so the quality click must come after the profession click.

A new ToggleGroups test pins the group semantics. After clicking quality2Toggle, allQualityToggle is off and the list is profession 1's quality-2 cards. Then p2Toggle turns allQualityToggle on, quality2Toggle off and p1Toggle off, and lists all of profession 2's cards. Clicking p2Toggle again leaves it on, since a group doesn't let its active member switch off. It also shouldn't re-fire the method. I read isOn through Host.Find(name).GetComponent<Toggle>(), which works because the name lookup returns the Transform.

The remaining tests get the same treatment. The equipment test clicks equipToggle, then the profession tab, and then suitEquipToggle. The book test still asserts that the suit list is active and the gold list is hidden, so that toggle probably lives in the gold/suit group next to goldEquipToggle. I should check that it exists under that name. The history test clicks historyToggle, deckToggle and equipmentToggle, and those names also need checking in the scene builder. The music tests click mt and vt twice, since the music helper starts both on. The first click turns sound off and the second turns it back on. The restart test then only needs the two clicks before disposing. The file gains a using for UnityEngine.UI because of the Toggle lookup.